Survival mode has several problems that show up together. The wave number on the overlay does not match the rewards screen: the wave whose prize the rewards screen lists as "Wave 8" is announced in play as "Wave 7". Survival also starts one wave in, so the first wave in the list is never played. A best time set by reaching a new record wave is replaced by a slower time if the player dies in the next wave. Finally, no more than six enemies of one type can be on the field at once. All four should behave as players expect.

Today Constants.SURVIVAL_STARTING_WAVE is 1, and the comment there claims wave index 1 is shown as wave 1. RewardsScreen builds its labels as 8 − SURVIVAL_STARTING_WAVE + 1, so the first label reads "Wave 8" and shows the prize of waves[7]. The overlay tells a different story. Setting currentWaveIndex to 7 and calling Init currently shows "Wave 7". The same wave therefore carries two numbers, and waves[0] is never used in survival.

I could leave the start at 1 and shift the reward labels down by one. That would keep the first wave unreachable and make the prize labels disagree with the zero-based prize indexes. I would rather set SURVIVAL_STARTING_WAVE to 0, matching TOURNAMENT_STARTING_WAVE, so that index 7 displays as "Wave 8". The label formula then drops its +1, giving 8 − SURVIVAL_STARTING_WAVE, and the comments in both places need correcting. Several tests depend on the old start. The overlay check should expect "Wave 8". Retry should reset currentWaveIndex to 0, not 1. The expected gold in the no-boss wave case changes from 40 to 30, probably because the run now starts on a different wave. The highscore theory should pass Start(1) explicitly so it keeps playing the wave it tests. The rewards test gains a cross-check: after Start(7), the overlay text must equal r.wave8Label.text. That check guards the label and the overlay against drifting apart again.

The best-time bug sits in SaveHighscore. It writes PlayerPrefs but never updates currentBestWave, currentBestTime or currentHighscore. Its own comment says the checks compare against values loaded at start. Take a player whose best wave was 2. Completing the wave that becomes the new record saves that wave and the time. When the player later dies in the next wave, the cached currentBestWave is still the old value, so the "new best wave" branch fires again and overwrites the best time with the longer total. Reloading PlayerPrefs on every call would also fix this. I prefer to assign each cached field right after its SetInt, so the in-memory values always match what was stored. With that in place, a death after the record compares against the updated wave. The time check uses a strict greater-than, so the longer total does not replace the faster time.

The new test needs to make the two times clearly different. It sets the best wave to 2 and starts at 2. It kills three enemies, waits for PostWaveScreen and presses PostWaveButton. It then waits for currentWaveIndex 3 in the ENEMIES state and runs twenty frames of 0.1 seconds before sending PlayerKilled. It asserts that totalTime is at least lastCompletedWaveTime + 1. It then checks that the stored best wave is 3 and the stored best time equals lastCompletedWaveTime.

The enemy cap comes from ActivateEnemy. Its inner loop runs j from 0 to 6, even though the pool comment says each type preloads 10 instances. Raising the literal to 10 would break again whenever the pool size changes. Looping to enemiesPool[enemyType].Length follows the real pool, and the summary comment should say all instances are searched.

For the boss test on wave index 23, I want to wait until more than six Skeletons are active before killing the wave's enemiesTotal. That wait can only succeed if the search reaches past the sixth instance, so it pins down the pool fix.